When an agenda throws from a window event such as its Load handler, the Designer shows the default WinForms unhandled-exception dialog and the error is not written to the error log. Such errors should get the same error dialog and logging as an agenda's opening error, and the Designer should stay open.

Right now the entry point only enables visual styles, sets the compatible text rendering default and calls Application.Run on a new MainForm. No Application.ThreadException handler is registered, so an exception raised in an event on the UI thread goes to WinForms' default handling. The module manager's open path already catches exceptions from opening an agenda, logs them through ProtocolSender and shows them in StandardHTMLDialog. But an error raised later, in a Load event like FormAGSettings_Load reading its section, happens outside that try/catch. I'll move the log-and-show logic into a static ModuleManager.ShowError and give MainForm a ShowError that passes its own Text as the title. Program then creates the form first and subscribes to ThreadException before calling Run, so handler and window share one instance. Catching inside each agenda's events would spread the same handling across many places, so I use the single application-wide hook instead.

The manager's open-time catch must call the same helper so that both paths behave the same. The test should open the auto-grouping settings menu item with a handler wired the same way and check three things: an error dialog appears, the main window is still visible, and the error log contains "FormAGSettings_Load". Non-UI-thread exceptions are not covered by this hook.